The clan action request base class keeps its Finished and Succeeded state in auto-properties with private setters. The related request and tool-process classes are moving to plain private fields behind read-only getters. This class should match, so the code reads consistently while callers see the same public properties.

Today ClanActionRequest_Base declares Finished and Succeeded as auto-properties with private setters. Execute sets Finished to false when it queues itself with _clan.AddPendingAction. Finish(bool) sets Succeeded and then Finished to true. I'm giving each value its own private field and turning both properties into getter-only accessors that return it. Every internal assignment then writes the field directly: the pending-action branch and both lines in Finish. This matches how the clan server request base and the two tool-process bases handle Finished. In the server request base, Succeeded is being dropped because Step's result is no longer kept. Here Succeeded stays, because Finish still records it.

Callers keep the same public read-only surface. Subclasses could never reach the old private setters, so they probably need nothing new, though any reflection or serialization that relies on the old property shape is worth checking. A test should pin three things. A queued request reports Finished false. Finish(true) reports both properties true. Finish(false) reports Finished true and Succeeded false.